The trace tests are brittle and do not match how the trace library really behaves. They log under a made-up logger name, while the file watcher and the daily rollover configure the base logger under the program's own name. The tests also assume log lines end in a bare newline, so on Windows every line keeps a stray carriage return. Separately, building a stack-trace entry can fail when a frame has no method. I want the tests to check real behaviour on every platform, and tracing to cope with frames that have no method.

The test class pins its logger to the constant "TraceTest". Every assertion rests on that name: the expected log file name, and which logger the entries go to. The production side configures the base logger under the program's own assembly name, both when the file watcher reloads and when the daily rollover runs. A test using another name therefore never exercises that path. I will derive the name from AssemblyInformation.AssemblyName and explain in a short doc comment why the name has to be the program's own. One consequence is that the file-name regex now has the assembly name spliced into it. Assembly names often contain dots, and a dot is a wildcard in a regex, so I wrap the name in Regex.Escape. That means a using for System.Text.RegularExpressions. I am also adding an alias so that WBProtocol resolves to OBDATEC.Trace.WBProtocol, since the bare name is probably ambiguous with the other imported namespaces.

Zeilen reads the log file and splits only on '\n'. With CRLF line endings each element keeps a trailing '\r'. Prefix checks like the one for "Zeitstempel " still pass, but anything that compares the last column, such as the quoted message text, picks up the carriage return. I will split on both "\r\n" and "\n", with "\r\n" listed first, and keep RemoveEmptyEntries so blank lines still vanish.

In the exception test, the entry with the stack trace ("mit") is written before the entry without it ("ohne"). The test then finds each entry by index and inspects the lines around it. With "mit" first, its multi-line trace is followed by the "ohne" line, which probably blurs where one entry ends and the next begins. I will write "ohne" first so that the "mit" entry and everything after it come last in the output. I need to check that the index-based assertions that follow still hold under the new order.

On the library side, the frame formatter reads method.DeclaringType without guarding method itself. A stack frame can yield no method, which would throw a null reference exception inside the logger. The fallback name "SchwarzmagischesNichts" already covers a missing declaring type, so extending the null-conditional to method lets that same placeholder cover a missing method too. GetString(method) runs just before that and still needs a look to confirm it tolerates null. The tests should pin down the exact file name pattern, clean column values without '\r', and the relative order and content of the two exception entries.